Saving a chart's general settings fails when the chart has no volume-analysis renderer set, because the settings are read without checking whether that set exists. Charts without volume analysis should save their settings normally, as already happens for the VWAP item.

Right now, when the general settings list is built, the Str.VolumeAnalysis group is created by reading this.VolumeAnalysisRenderersSet.Settings directly. The existing comment already says this differs from the VWAP item above it, which checks for null first. So for any chart where VolumeAnalysisRenderersSet is null, building the settings probably throws a null reference. That stops the method before the model settings and the alignment "Mode" item get added.

I'll use the same guard the VWAP item uses. The volume-analysis group is added only when the set is non-null. Otherwise it is left out, and the model settings and the rest are still appended in the same order. I'll change the comment to match. A null-conditional on Settings is not an option, because that would still build a group with null contents. Whatever reads these settings back probably needs a check that it tolerates the group being absent. A test should build the settings for a chart with no volume-analysis set and confirm they are produced without the group. A second test should confirm the group is still present when a set exists.